The shared string lookup the player-label code reads from has moved to a different namespace, so the label builder no longer points at the right place. It needs to build again and work as before, and unit tests must be able to fill the string table and check labels against it.

BuildSafeLabel reaches LookupData through the Localization namespace three times: twice for the default name, via CachedString37, and once for the fallback prefix, via CachedString283. The lookup class now lives in the Resources namespace, so all three calls must point there. The logic stays the same. It picks diabloSmall or lastEpoch by the diablo flag, strips control characters and angle brackets, and caps at 24 or 63 characters before trimming. If the result is blank it returns the prefix followed by the relic number. In the HUD window the same move needs global::Resources, probably because a Resources member is in scope there. In this static class the plain name should resolve fine.

Tests should fill the table with their own distinct values and compare against accessor calls, never against guessed text. They should pin these cases: " <B\no>b> " becomes "Bob"; 40 x's with diablo set give 24 x's; 90 y's give 63; "<>" falls back to CachedString283 plus the relic. Other call sites still need a look.